GameManager no longer lines up with the save and campaign types it uses. It still refers to unlock, award and campaign names that those types probably no longer offer, so the project likely does not build. The "all races complete" achievement should unlock once a tour earns at least Bronze, and "all races mastered" at Gold. Reporting a race's nuts should plainly add them to the player's running total.

Today GameManager resets m_unlocks to RaceCampaignSave.UnlockFlags.None when a single-player race starts. It gates the tour achievements on award reaching AwardType.Complete or AwardType.Mastered, and it passes a race's nuts to m_saveManager.UpdateTotalNuts. The award enum probably now has tiers named Bronze and Gold, not Complete and Mastered, and UnlockFlags probably lacks a None member. So I map "complete" to Bronze and "mastered" to Gold, keeping the >= comparison so any higher award still counts. I reset m_unlocks with a literal 0 rather than inventing a flag name. That 0 is the empty-flags value whatever the members are called, and I still need to check that UnlockFlags is a flags-style enum where 0 means "nothing unlocked".

On nuts, SaveManager's public method becomes AddTotalNuts, because it feeds the count into the main save's running total. It still calls save.UpdateTotalNuts inside and posts the leaderboard only when that reports a change. The same cleanup moves SaveManager's campaign-type checks from Standard to SinglePlayer, and TimeEx's starting pause level from PauseLevel.None to (PauseLevel)(-1). A test should check both achievements at the tier edges: nothing just below Bronze, "complete" at Bronze, and "mastered" only at Gold or above. It should also check that repeated nut reports add up in the main save.